In the code that builds an inserted table, a local variable called `name1` holds a timestamp string. That string is the suffix for the names of the border grid, the border rectangle and the main table grid, and it is used again when those elements are registered. The name `name1` reads like a numbered leftover and does not say that the value is a time-based suffix. It is also easy to confuse with the nearby `name` variable. The variable should have a name that states its purpose. Behaviour must not change.

Right now the block formats `DateTime.Now` as "yyyyMMddHHmmss" into `name1`. It appends that to "gridBorder", "tabBorder" and "tabMainGrid" in the object initializers of `gridBorder`, `rectangle` and `tabMainGrid`. It builds the same three strings again in the `RegisterName` calls on `contentControl` and `gridBorder`. Just above those calls, `labelGrid.RegisterName(name, contentControl)` uses a different variable called `name`. Having `name` and `name1` side by side suggests they are related, and they are not. That is the only problem I'm fixing.

I'll rename the local to `stamp`, since what it holds is a timestamp used as a suffix. I'm keeping it a plain rename and not pulling the three prefixed strings into their own locals, even though each one is built twice. Doing that would be a larger edit than the readability fix needs. The prefixes and the format string stay exactly as they are, so every element name and registered name comes out character for character the same. Nothing else in this block changes.

Every use of the variable has to be updated together: the three `Name` initializers and the three `RegisterName` calls. A missed one would not compile, so the build catches it. The variable is local, and I expect no other code to depend on the identifier itself, but I'll search for `name1` to confirm. No new test is needed. Any existing check that finds these elements by their prefixed names should still pass unchanged.